Two problems in the documents code. Looking up the hash of the previous document drops the time of day, so it can return the wrong document or none at all. Registering a payment reports failure even when the payment was saved. Both must behave correctly under Portuguese (pt-PT) regional settings.

The previous-hash query limits documents to those with a hora earlier than a given moment. It builds that bound by passing hora.ToLongDateString() to GetDataTimeMysql. A long date string has no time part, so documents earlier the same day are cut off. Under pt-PT it is also a wordy date with weekday and month names, which GetDataTimeMysql probably cannot read back. Passing hora.ToString() keeps the full date and time in the current culture's short form, dd/MM/yyyy HH:mm:ss under pt-PT. I expect GetDataTimeMysql handles that form, but it still needs a look. I am keeping the existing helper rather than formatting the value inline, so this stays consistent with how the rest of the query handles dates.

In the payment method, resp is never set after pagamento.Inserir() succeeds, so callers always see false. The fix is to set resp = true in that success branch. A failed insert or an exception still leaves resp false. Tests should run under pt-PT. One test should check that the lookup returns the latest document before a given time on the same day. Another should check that a successful payment insert returns true.